The enemy AI scripts carry leftover clutter: a doubled semicolon, redundant float casts, unused locals, and empty blocks. It makes the code harder to read and produces compiler warnings. It should be tidied without changing how zombies move, wait, or attack.

In EnemyAI, the line setting nav.speed from moveSpeed ends with a stray second semicolon, which is an empty statement. The animation start delay casts the integer result of Random.Range(0, 200) to float before multiplying by 0.01f. That cast adds nothing, because multiplying an int by a float already promotes it. The delay stays 0 to 1.99 seconds either way, since the integer overload excludes 200. I am dropping the semicolon and the cast and leaving the expression otherwise as it is. I am keeping the integer overload and not switching to the float Random.Range(0f, 2f), because that would change the delay from hundredths-stepped values to a continuous range.

The same cleanup is going into EnemySight and Enemy3AI. There it covers the same cast, the same doubled semicolon, unused locals, and an empty if on gController.life. No behaviour should move. A test should confirm the delay stays within 0 to 1.99 and that nav.speed still equals moveSpeed after start.